When the room name editor opens the dialog for choosing a room name, the dialog is empty. Its constructor only passes its arguments to the base class, so it has no caption, no fields and no initial values. Users need to pick or type a room name and a description, starting from the first selected room's current values, and then confirm or cancel.

Today SelectRoomNameDialog's constructor only forwards its arguments to DynamicGUIDialog. The class already declares oGEDescription as a GUIElementComboBox, and it probably has ListBoxSelect and OKButton handlers that expect the combo boxes and aValues to exist, but nothing ever builds them. The caller passes owner, project and an array of rooms, in that order. That gives me what I need: cast args[1] to Project and take element 0 of args[2] as the Room whose Name and Description become the defaults. I am assuming the rooms array always has at least one room. That seems likely, since the editor only offers this for a selection, but I should check EditRoomNames.

I'll follow the pattern the other dynamic dialogs seem to use. I set Caption from LANG_EDIT, turn on the cancel button and make OK enabled by default. I create two combo boxes, 250 by 20 with 7 visible items. The name box lists RoomPreferencesManager.RoomNames. The description box lists PossibleDescriptions(oRoom.Name), so it offers only the descriptions valid for the current name, and ListBoxSelect refills it when the name changes. I add both to a DynamicGUIDrawer under LANG_NAME and LANG_DESCRIPTION, and start aValues as an empty array for OKButton to fill. A test should open the dialog with one room and check the caption, that both combo boxes default to the room's name and description, and that the description list matches PossibleDescriptions for that name.